When a child is selected in absence registration, the child's name, surname and birth date are only copied into the HR row if those attributes already hold a value. For a fresh or empty row, the selected child's details are silently dropped. They should always be filled in.

Right now the code reads attributes 8427, 8431 and 16126 from the HR result for row i. It overwrites name and surname only when the value object exists and its StrValue is non-empty. It overwrites the birth date only when value.date is not null. The comment makes this explicit: empty attributes are left unset. That is the wrong rule. The empty case is exactly when the user most needs the selected child's Name, Surname and BirthdayDate written in, yet that is when we skip it.

The fix is to keep only the null check on the value object. The null check still guards against a missing attribute, so SetValue is never called with nothing. I'll update the comment to say an attribute is written whenever the row provides a value object, even if its stored value is empty. Nothing else in this block needs to change.

A test should cover a row whose attributes exist but are empty or have a null date. After selection, all three should hold the child's values. A test should also check that a missing value object is still skipped without error.